Many test classes each carry their own copy of the helper that opens a new company database's context, with save validation and foreign keys turned off. The copies drift apart, and one test class borrows another's. There should be one shared helper in the test database fixture.

Every copy of the helper does the same thing. It selects a new company database through `DatabaseContextManager.ConnectionStringsManager.SelectedDatabase`. It builds `Erp()` and sets `ValidateOnSaveEnabled` to false. It opens the connection and runs `PRAGMA foreign_keys = OFF` without a transaction. This test class has its own private `NewErp`. `CostsTests` exposes internal `NewErp` and `OpenErp`, and `MinimumMarginSaveTests` calls those through `CostsTests`. `ReportListsTests` inlines the same steps.

I'll move `OpenErp` and `NewErp` into `Databases` as public static methods next to `Erp()`. The comment about unenforced links goes onto them as one doc comment. The classes use `Databases` members such as `NewCompanyDatabase` and `Erp` unqualified, so probably through a static using, and deleting the private copies should leave `NewErp()` calls here resolving to the shared one. I still need to check that. I'll also fix `MinimumMarginSaveTests` and the inline block in `ReportListsTests`. Some usings, such as `System.Data.Entity`, may become unused. The existing tests, which must still pass, are the check.